Five-cent rounding is only checked through a full prices-menu scenario that raises one product by 12.46 % and looks at a single result. That says little about the rounding itself: it covers one amount, rounding in one direction, and depends on a scripted dialog. The rounding rule needs direct checks over several amounts, rounding both up and down.

The current test creates a product and opens FrmGestionPrix. It scripts FrmSaisieTarifsParPourcentage to pick the product's family, enter 12.46, choose radioArrondi0_05 with checkSimuler off, and click btnAugmenterPrix. It then asserts PrixVenteTtc is 112.45. Its comment describes 100 raised to 112.46, which rounds down to 112.45. So the only rounding fact it proves is one downward case. If it fails, the cause could be the dialog wiring, the family lookup or the percentage maths as easily as the rounding. A menu test is the wrong place to pin a rounding rule.

I will drop this test and check Produit.Arrondi with ArrondiComptable and _0_05 directly, next to the other product tests. The inputs are 112.42, 112.43, 112.46 and 112.48, expected to give 112.40, 112.45, 112.45 and 112.50. Those cover rounding down and up, on each side of a five-cent step. Exact halfway values are left out on purpose, so the test does not fix a tie-breaking policy. Whether the percentage dialog itself still needs its own test is a separate question I still need to look at.